In the method that builds the country/airspace/airport tree, the local variable names are confusing. One method holds `Airspaces` (the raw lookup result) and `AirSpaces` (the filtered list), which differ only by letter case. It also has a PascalCase `Airports` next to the camelCase `airportList` and `countrys`. This makes the code easy to misread and easy to break when editing. The names should be distinct and follow the usual camelCase convention for locals. Behaviour must stay exactly the same.

Right now the method runs three lookups: countries, airspaces and airports. It then checks that each one has `ResultFlg == true` and pulls typed lists out of `ResultList`. The airspace lookup result is stored in `Airspaces`. A few lines later its typed list is stored in `AirSpaces`. C# is case-sensitive, so both compile, but a reader can easily confuse the result wrapper with the extracted list. Passing the wrong one, or typing one when the other is meant, is a real risk. `Airports` adds to this because it breaks the camelCase style the other locals use (`countryList`, `airportList`, `countrys`).

I'll rename the airspace lookup result to `airspaceList`, so it matches `countryList` and `airportList`. The extracted lists become `airspaces` and `airports`. That gives each collection a wrapper name ending in -List and a plain plural for the items. I'm leaving `countrys` alone even though the spelling is odd, so the change stays focused on the collision. Every use has to follow the rename. That means the `ResultFlg` check, the `ResultList` extraction, the `Where` filter on top-level airspaces (`AirspaceParentId == null`), and the arguments passed to `CreateAirportNodes` and `CreateAirspaceNodes`. I'll leave the helpers' own parameter names as they are and only check that the new names line up with the arguments they're given.

These are only local renames, so the emitted logic doesn't change. The all-or-nothing check still returns an empty list when any lookup fails, and the null-conditional chains are kept. No new test is needed. Any existing test of the tree shape should still pass unchanged, and a compile is enough to confirm no stale reference to the old names remains.